On devices set to a locale that uses a comma as the decimal separator, the route line drawing can misread or reject coordinates like "1.5", so the path appears in the wrong place or fails. Separately, when a frame's step is large, the animated trail can overshoot a route point and never snap onto it, so the line drifts instead of following the route. Both should work reliably on every device.

The route points come from the JSON as "x,y,z" strings. Today I split each one and call float.Parse on each part with no culture argument, so parsing follows the device's current culture. In a locale where the comma is the decimal separator, a value with a dot can be misread or throw. I pass CultureInfo.InvariantCulture to every parse so the dot is always the decimal point. The same fix applies wherever these coordinate strings are parsed, which includes the exhibit marker placement and the nav start and end points. Other parsing sites probably still need a check.

The animation moves `line.localPosition` by the whole segment vector times `Time.deltaTime`, so each segment takes about one second. It only snaps to `points[n + 1]` when it gets within 0.1 of it. On a long segment, or on a frame with a large deltaTime, one step can be longer than 0.1 and skip past that window. The line then keeps moving and never advances n. I could shrink the step or clamp it, but the simplest fix is a second snap condition. Once the line's distance from `points[n]` reaches or exceeds the segment's length, it snaps to the next point. A test should cover a step large enough to jump past a point and still see n advance. It should also check that a comma-locale culture parses "1.5" as one and a half.